In the area detection line-of-sight check, two separate raycast hit variables sit close together and share the same vague name. One holds the ground-layer hit that is examined for mirror obstacles; the other holds the final obstacle-mask hit. Reading the code, it is easy to mix them up or assume they are the same value. I want each to have a name that says what it represents, with detection behaving exactly as it does now.

When the owner is tagged "Player", the check first raycasts against the LM_Wall layer. If nothing is hit, it raycasts against LM_Ground and inspects the collider's ObstacleBaseOnSideCtr for IsMirror and IsTriggerSkill with the first event's SkillID. Further down, if result is still false, a second local is declared in its own block and used for a raycast against the numeric mask 532481. If that cast also misses, the character is added to m_InAreaChar. Both locals are called hit2, alongside the outer hit. They are legal because their scopes do not overlap, but the shared name hides the fact that they answer different questions.

I am renaming them to barrierHit for the ground/mirror cast and obstacleHit for the final mask cast. I am not hoisting them into one shared variable, because the two scopes are independent and sharing would tie them together for no reason. I am also not touching the conditions, masks, GetComponent calls or the Debug.DrawLine call, so this stays a pure rename. Nothing outside these blocks refers to these locals, so no other code needs to change. A test only needs to confirm unchanged behaviour: for the same layouts of walls, mirror obstacles and masked obstacles, the same characters end up in m_InAreaChar as before.